Doc comments and inline comments across the codebase carry process references that don't belong in them: issue numbers such as "(#2627)", roadmap phase and user-story tags such as "(Phase 4: US1, T057)", section pointers into design documents, and even review-thread attributions. These markers mean nothing to someone reading the source, go stale, and clutter IntelliSense tooltips. Please strip these tracker and planning references from the comments. Keep every sentence's technical meaning intact, and make no change to any route string, constant, or behavior.

The endpoint catalog class, ApiEndpoints, is mostly constants and small helpers such as SenderPhoto and RequiresDeviceContext, each with a summary that explains purpose and constraints. Many of those summaries end a clause with a parenthesized issue number. Examples are the diagnostic log ingestion summary, the Ping liveness note, the contact-scoped message search, and the Auto-Redacts line comment that cites two numbers joined by a slash. The OWNER-SCOPE CONTRACT summary has a number right after its label, and a quoted "ALWAYS-ON" is attributed to an issue. The SenderPhoto summary also points to "identity-graph Phase 5 §3.2", and the RequiresDeviceContext summary credits a "Cursor #2634 review". These are bookkeeping left in prose meant for readers of the code.

The cause is plain accumulation. Authors tagged comments with the ticket that motivated them. The tag carries no information the sentence doesn't already give, and it sends readers to systems they may not have. So the fix is editorial: remove the reference and keep the explanation. Where the number sits inside a sentence, as in "never the global mutex (#2682, peri-extraction cut-off class)", I keep the descriptive part and drop only the number. Where a parenthetical holds only a reference, I remove the whole parenthetical and fix the spacing and punctuation around it.

The tempting shortcut is a regex that deletes every "(#NNNN)". That breaks on the forms here. Some numbers appear mid-parenthetical next to real text. One appears before a colon and a quote. One is "Cursor #2634 review". Others are "Phase 5 §3.2" and "(#3060: dispatcher deletes …)", where the explanation after the colon must survive as "(dispatcher deletes …)". I'll edit each occurrence by hand so the remaining sentence still reads correctly. For the same reason I won't touch cref targets or the c-tagged identifiers like Contacts.ContactId, DesktopEventsHubRouting.RouteName, or hideDemoResetLink. Those are real references the compiler or reader needs.

Edge cases are about not over-stripping. "Demo-Mode-only (#2627):" should become "Demo-Mode-only:" and keep the colon. The quoted ALWAYS-ON should stay as a quoted phrase beside AutoRedactionRoutes. The "OWNER-SCOPE CONTRACT" label should remain as a heading, since it names an invariant and not a ticket. I also need to leave every string literal alone. Routes like "/api/redaction/auto-redacts/list" and the template strings with {previewId} and {pageIndex:int} must stay byte-identical. The comment-only nature of the work depends on that.

The same cleanup applies beyond this file. The balloon image renderer interface cites issue numbers in its summaries. The Message model tags nearly every denormalized property with "Phase 4: USn" and task ids like T057 and T059. Those get the same treatment: drop the tag and keep the sentence, such as "iOS 18+ feature — messages with date > now." Other files probably have similar markers and will need a search for "#" followed by digits, "Phase", "US" and "T0" patterns, each checked by hand.

No behavioral test applies, because nothing executable changes. What should hold is that the build succeeds with XML doc comments still well-formed. The existing tests that exercise RequiresDeviceContext, GlobalAutoRedactEndpoints, and the route constants should pass unchanged. If the project has a doc or lint check on summaries, that should stay green. A grep for leftover issue-number patterns in comments can confirm the sweep is complete.